When a command's text uses a named placeholder that has no matching parameter, converting named parameters to positional ones still turns it into a "?". That leaves a positional slot with no value, so the mismatch only shows up later as a confusing database error. The unmatched name should instead stay in the command text exactly as written, so the mistake is easy to spot.

ConvertNamedParametersToPositionalParameters runs a regex replacement over the command text. For each match, the callback looks up the original parameter, and when it finds one it adds a copy to newParameters. It then returns "?" whether or not a parameter was found. So "SELECT @falta, @a" with only "a" defined becomes "SELECT ?, ?" with a single parameter. That is a count mismatch, and the text no longer shows which name was missing. I'll return "?" only when the lookup variable p is non-null, and otherwise return match.Value so the name stays untouched. I could throw instead, but leaving the text as written keeps the conversion permissive. It also lets the driver report the real unknown name. The clearing step that follows the replacement doesn't need to change.

I'm renaming the existing test to UnNombreSinParametroQuedaEnElTexto. It should expect "SELECT @falta, ?" and still check that exactly one parameter remains, with value 7.